Sizes in the kilobyte range are shown truncated: 1536 bytes appears as "1 KB" instead of 1.5 KB. The megabyte and larger tiers already show up to two decimals. Kilobyte values should be shown the same way, so that the displayed size reflects the real one.

In the size formatter, the kilobyte branch converts FileSize with Convert.ToUInt64 and divides by kilo as integers. The remainder is dropped before the "0.##" format is applied, so the decimals are always lost. The existing comment already points this out. The megabyte tier next to it casts to double before dividing. I'll make the kilobyte branch match that. I won't use Math.Round or a separate remainder calculation, because the double cast plus "0.##" is the pattern this function already uses. The branch also stops reassigning FileSize, so the variable keeps the byte count.

The formatted number goes through ToString, which uses the current culture's decimal separator. Tests should therefore build expected strings with (1.5).ToString("0.##") or string.Format and not hardcode "1.5". Values between 1024 and just under a megabyte now show up to two decimals. Whole multiples, such as exactly 1024, still format without decimals. Tests that expected truncated values like "1 KB", "13 KB" and "781 KB" need updating to the fractional results: 1.5, 13.67 and 781.25, plus the 1.27 KB grid entry.